The Update Excel menu action picks its worksheet with a hard-coded index that is separate from the col counter it also sets up, and col starts at 1. Both should share one zero-based starting value, so the sheet choice and col stay in step.

Today UpdateExcelToolStripMenuItem_Click sets col to 1 and declares row. It opens the ExcelPackage for the orders workbook and takes Workbook.Worksheets(0) using a literal. The comment says the loop starts at row 1, so a header row is looked up like any order, and that only a matching invoice writes to column 2. The worksheet index and col are two separate starting values, and col begins one higher than the index the sheet lookup uses. That is easy to get out of step.

I am setting col to 0 and passing col to Worksheets. The first sheet is still the one opened, so that part of the behaviour stays the same. The effect of col starting at 0 instead of 1 on the rest of the method still needs a look. If col is later used as a 1-based cell column, or incremented in the loop, reading or writing could shift by one. I will check every later use of col. A test should confirm the first worksheet is still the one opened, and that the invoice lookup and the column-2 write land in the same cells as before.